The shared game-state class names the player's crystal balance and item stocks with single letters, and uses opaque one-letter names for the balance getter and the save call. Code that buys, awards, displays or spends items is hard to read and easy to get wrong, because nothing says which letter is the crystal balance, gold, stone, fire, ice disk or fire disk. Give these values and operations descriptive names everywhere they are used, including the in-battle shop and its comments, without changing gameplay, prices, saved data or which item each shop slot sells.

The in-battle shop sells one item chosen by ShowIndex, 0 to 4. OnBuy1 compares GlobalGameDate.GetH() against the item's entry in GameShopControler.Price. If the balance is smaller it calls NotMoney, otherwise it opens a confirm dialog. The confirm handler subtracts the price from GlobalGameDate.H, increments one counter, reports the purchase through MiPayControler.UMBuy and persists with GlobalGameDate.Y(string.Empty). The balance label is filled from GetH() as well. Nothing in these names says what they hold. I only learn that H is the crystal balance from the class summary, and that I, J, K, Q and R are gold, stone, fire, ice disk and fire disk by matching the price indices and "ItemN" strings against other screens.

The cause is naming only, so the fix is a rename and nothing else. The balance becomes DiamondCount, the getter GetTotalDiamondCount, the save call SaveGameDate, and the item counters GoldCount, StoneCount, FireCount, IceDiskCount and FireDiskCount. I keep each slot's mapping exactly as it is. Slot 0 uses Price[2] and "Item3" and raises gold. Slot 1 uses Price[0] and "Item1" and raises stone. Slot 2 uses Price[1] and "Item2" and raises fire. Slot 3 uses Price[4] and "Item5" and raises ice disk. Slot 4 uses Price[5] and "Item6" and raises fire disk. I could also fold the five near-identical cases into one table-driven branch, as the dialog code's BuyBoost already does. That would mix a structural change into a rename, so I leave the switch alone and keep this change purely mechanical.

The rename is project-wide, so every user has to move in step. The ready screen's load and display code changes too. So do the in-battle skill buttons that read and decrement the counters, the dialog's BuyBoost, and the daily reward grants. Other places that touch these members probably exist and need a look, since any one I miss will fail to compile. In the loader the PlayerPrefs key constants get new names as well, and GoldIndex now means a different key than before. Before I finish I need to confirm that the string values behind those keys are unchanged, because otherwise existing players would load empty balances. L is not part of this set and keeps its name in BuyBoost.

I also update the shop's comments. The class summary names the crystal field, and the note in case 0 still explains that the balance is not rechecked at confirm time. That gap stays as it is, because this change is not about behaviour. One subtlety is that the check reads the getter while the deduction writes the field directly. The new getter name suggests a total, so it is worth checking that it still returns the same value GetH did.

The comparison is a strict "less than", so a balance exactly equal to the price still allows the purchase. The rename must not turn that into "less than or equal". Display caps elsewhere differ slightly: the skill labels cap at 99 or more, while the ready screen caps above 99. Those stay untouched.

A test should pin down the behaviour that must survive. For each ShowIndex, a purchase deducts the right price entry, increments the right counter, and reports the right item string. A balance below the price routes to NotMoney, while a balance equal to the price proceeds. Saving and reloading brings back the same balance and counts under the existing stored keys.